The test helper that answers dialogs is unreliable under Mono. A file dialog there can open in a folder that does not exist. Mono then shows its own notice about the missing folder. That notice takes the answer meant for the file dialog, and its text ends up among the message boxes a test checks. Even when the file dialog is reached, it refuses the path it is given. Clicking a dialog's button straight from the answering timer can also stall it. Tests that pick files or press buttons should work whatever folder the dialog starts in, and should see only the message boxes the program itself shows.

Today `Dialogs` runs a 50 ms timer. On each tick it takes the last open form and skips it if it is `Form1` or not visible. If the form has a `msgbox_text` field, it records the text. It then dequeues the next `Action<Form>` and runs it, or closes the form when the queue is empty. Each dialog therefore takes exactly one answer, whatever kind of dialog it is. That breaks when Mono puts up its own notice that the start folder is missing. The notice consumes the `Pick` answer, and its text is recorded as if the program had shown it. The real file dialog then gets the wrong answer or none at all.

I want answers to report whether they fit. I'll change the answer type to `Func<Form, bool>`. The tick peeks at the next answer and runs it. If it returns false, the tick closes the dialog and leaves the answer queued for the next one. The text is recorded only when the dialog was really answered, or when it is closed because no answers are left. Mono's stray notice then neither uses up an answer nor adds to the texts. I could match the notice by its caption or wording instead. That would tie the helper to Mono's strings, whereas "does this answer apply" is something each answer already knows.

`Pick` needs to do more than set the text of the drop-down combo. The dialog refuses any file while it sits in a folder that does not exist. So I'll first find the control whose type name is `MWFFileView` and call its `ChangeDirectory(object, string)` through reflection, passing the file's folder. Then I fill the editable combo and return whatever pressing Save or Open returns. If there is no editable combo, `Pick` returns false, so a message box that reaches it is closed rather than answered. Reaching into `MWFFileView` is fragile, but moving the dialog is the only way I have to get it out of a folder that does not exist.

`Press` returns true only if it finds a button with that caption. Instead of `PerformClick` running inside the tick, it uses `BeginInvoke` on the dialog. The click then happens after the tick returns. Any dialog the click opens is picked up by a later tick rather than nesting inside this one. The cost is that the answer counts as given before the click actually lands. One edge case: a dialog that no answer fits is closed, and the answer stays queued. If that dialog was one the test meant to answer, the test fails on the leftover answer or the missing text rather than hanging.

Every caller passing its own lambdas has to return a bool now. Those all need a look. Tests such as the missing-port case should check that the returned texts are exactly the program's message boxes. File picks should be tested in both directions: saving and loading a file through the dialog while it starts in a nonexistent folder.